The main window's "研发管理" (R&D management) menu has no items, so users have no way to reach R&D functions from it. Users need to open the module management list (模块管理) from that menu as an MDI child of the main window. This matters because module maintenance is the first R&D screen and there is no other way to reach it.

Right now the main form has a MenuStrip with miRD ("研发管理"), miWindow and miExit. miRD has a name and a text but no drop-down items, so clicking it does nothing useful. The form already has a ShowChild helper that sets MdiParent to this form and calls Show. New child windows should go through it. The module list form, frmModuleList in the DormeVan.WinRD namespace, is probably built on the new frmBaseList base, which provides the query scheme, search, export, new, modify and close buttons and the grid.

I'll add a miModuleList ToolStripMenuItem in the designer code. I'll declare it, instantiate it, add it to miRD.DropDownItems, set its Name and the text "模块管理", and hook a Click handler. The handler just calls ShowChild with a new frmModuleList. That gives consistent MDI behaviour and no duplicated parenting logic. Each click opens a fresh instance, so repeated clicks give several windows. That matches how ShowChild already works, and I won't add single-instance logic here. The main project needs a reference to the WinRD assembly, which I still need to check in the project file. A manual test should confirm that the menu item appears under 研发管理 and opens the list inside the MDI client area.